The identifier-scanning helpers that the C++-to-C# conversion code calls everywhere have meaningless names such as _g1159._g1169, _g1160, Copyright_LorriVik_g1161 and _g1165. Call sites in the type-reading code are hard to follow. Checks like "is this a word character before the position" or "read the qualified name after 'new'" cannot be told apart without jumping to the definitions. I want the scanner class and its members to have descriptive names, and every caller updated to match, with no change in behaviour. Conversion output must stay exactly the same.

This file reads C++ type names. It collects words from the start of a declaration while they still form a basic type like "unsigned long long". It reads the type after the new keyword. It decides whether the character before an operator ends an identifier, and if it does, whether that word is return, case or throw. Each step goes through the scanner class, which is currently called _g1159. The comments on its members state their meanings. _g1169 reads a qualified identifier forward, _g1160 tests for an identifier start character, Copyright_LorriVik_g1161 tests for an identifier part character, and _g1165 reads a simple identifier ending at a position. The names themselves say none of this, so the subtle distinctions are invisible at the call site. One example is the start-char test used on rest[0] versus the part-char test used on the character before.

I am renaming the class to IdentifierScanner and giving each member a name that follows its comment: ReadQualifiedIdentifier, IsIdentifierStartChar, IsIdentifierPartChar, ReadSimpleIdentifierBefore, and similarly for the others. I am not wrapping the old names in forwarding members or adding aliases, because that would leave two spellings in circulation. The rename is purely mechanical. Each call keeps its arguments, and the conditions around it stay exactly as they are. For example, the loop break on an empty word and the check that rest begins with an identifier start, '*', '&', '^' or "::" are untouched.

Other files call the same members. StatementBlocks, ArrayConversion and CastConversion use the part-char test, the qualified-identifier check and the backward qualified read. Every one of those call sites has to move in the same step, or the build breaks, and I still need to search the project for any leftover _g1159 references. Other obscure names in this file, such as _g2059._g2122 and _g1654._g1670, stay as they are for now. Since nothing should behave differently, the existing conversion tests are the right check. They should pass unchanged, especially those covering multi-word basic types, new expressions and unary-versus-binary operator detection after return.